The matrix context menu code, like several other designer classes, calls members with meaningless names: the base menu's repeat-headers item and the matrix's style-sheet accessor. This makes the menu setup hard to read, review or extend. Give these members descriptive names that say what they are, consistently at the declarations and at every caller, without changing how the menu is built or behaves.

The constructor finds the position of an inherited menu item, `LsE5m7tTB`, in `base.Items`. It inserts auto-size and show-title at that index and the next one, then cells-side-by-side and style at index + 3 and index + 4. After the first two inserts the inherited item probably sits at index + 2, between them. It then clears that item's `BeginGroup`. From how it is used, this is the repeat-headers item, so I'll call it `miRepeatHeaders`, which matches the `miCanBreak` and `miGrowToBottom` naming beside it. The style submenu loop calls `this.matrix.E3SNkV0HU()` three times to get the collection it counts, indexes and reads names from. That is the matrix's style sheet, so `GetStyleSheet` fits. `baWKLCKfB(i)` on that collection, which supplies the menu image, has a less clear role, so I'm leaving it alone for now rather than guessing.

This is only a rename, so the insertion offsets, `Checked` flags, `Tag` values and handlers all stay the same. The declarations live elsewhere: the repeat-headers field in the base menu class and the accessor in the matrix class. Both must be renamed there, and every other reference needs a look, or the build breaks. Related opaque names in the same sweep, such as the `AppFonts` helpers and `NumericEditor`'s value event and setter, get the same treatment. A check should confirm that the project compiles and that the matrix menu still shows its items in the same order, with one style entry per style-sheet entry and the current style checked.